Cloning a TrackingAiData carries over only moveSpeedRate. The range-check and HP-rate-check settings are lost, so a cloned tracking AI acts differently from its source. Clone should produce a copy that carries all of these configured conditions too.

Right now TrackingAiData.Clone casts the target to TrackingAiData and copies moveSpeedRate alone. Its doc comment says outright that the range and HP checks are not carried over. So anything that duplicates AI data through Clone, probably an editor copy or runtime instancing, gets a TrackingAiData whose check fields keep whatever the target held before. That is likely the defaults, which would silently disable or change the transition conditions. The fix is to copy each check setting as well. For range that is the target type, comparison, range, distance, time and count; HP rate has the same six. I also need to reword the summary so it no longer claims these are skipped.

I copy field by field, as the existing moveSpeedRate line does, rather than switching to a memberwise or reflection copy. That fits the present style and keeps the explicit cast, which still throws if data is not a TrackingAiData. The code before the cast is not visible to me. I should confirm it copies the base-class fields, and whether any check field is a reference type that needs a deep copy. A test should clone a TrackingAiData with every check field set to a non-default value and assert that each field matches.